Several WinForms controls and forms still use member and event-handler names left over from earlier names of those classes or controls. In EditString, the check box exposed as Chk_CanEdit is backed by a field named m_Chk_CanInput and handled by Chk_CanInput_* methods. This makes the code confusing to read and search. The names should match the members and classes they belong to, with no change in behavior.

In EditString the private property Chk_CanEdit reads and writes a field called m_Chk_CanInput. The CheckedChanged and VisibleChanged events are wired to Chk_CanInput_CheckedChanged and Chk_CanInput_VisibleChanged. The same kind of drift appears elsewhere. FrmDbTypesManage's Load handler is FrmSelectDbType_Load, EditConnStringBuilder uses EditDictionary_Load, and the wait dialog and dict entry forms carry a stray "Tfrm" prefix. The filter bar's check box handler is called fb_FilterName_CheckedChanged. Someone searching for Chk_CanEdit, or for a form's Load handler by its class name, misses these. That is the whole problem. Nothing is functionally wrong.

I'll rename the backing field to m_Chk_CanEdit and the handlers to Chk_CanEdit_CheckedChanged and Chk_CanEdit_VisibleChanged, so they follow the property. Every event subscription must be updated in the same edit. For the forms, the designer-generated Load += lines have to be changed together with the method names, or the build breaks. These handlers are private, so no outside caller should depend on the old names, though it is worth a quick search. While in the filter bar I'll also rename the local m to filterType and drop the redundant (IFilter) cast. That cast is probably unneeded because the class already implements IFilter. None of this should change runtime behavior. A build plus a smoke check that checking and unchecking the box still toggles ReadOnly, and that each form's Load still runs, is enough.